The test methods for the menu and the levels carry numbered prefixes such as M1_, M6_, L2_ or L5_ in front of otherwise descriptive names. The numbers say nothing the rest of the name doesn't already say. Several tests share a number, and the numbers have to be kept in order by hand whenever tests are added or moved. They clutter runner output and make names harder to read and search. I want every test in these suites to be named only by the behaviour it checks, with the same tests still present and still doing the same things.

In the menu test class, each [Fact] and the one [Theory] has a name made of a group tag and a sentence. Examples are M1_MenuOpensFromSavedPrefs, M4_BuyingAtTheExactPriceAndOneShort and M12_MenuPropsTurn. The level tests follow the same pattern with an L prefix: L1_LevelStartsPlay, L3_EscapedBossFliesOffAndTheLevelFails, L6_DronesShootAtThePlayer. The tags are not unique IDs. M1, M2 and M6 each cover two tests, L1 and L2 cover several, and L3 and L5 cover two each. So they act as loose section markers, and the test bodies never depend on them.

That makes the tags a maintenance cost with no payoff. The descriptive part of each name already says what the test checks. A reader then has to work out whether M6 means something, and anyone adding a test has to choose or renumber a tag. The numbering also pulls the test list toward an order the framework doesn't promise. xUnit does not run facts in declaration or name order by default, so no test should depend on running after "M1" ones. Dropping the tags makes that explicit rather than implied.

I'll strip the tag and its underscore from every method name and leave the rest untouched. That covers attributes, InlineData rows, parameters and bodies. I considered two alternatives. One was to move the grouping into nested classes or xUnit traits. That would add structure nobody has asked for, and it would touch far more than names. The other was to renumber the tags so they're consistent. That keeps the maintenance burden that is the actual complaint. A plain rename is the smallest change that removes the noise.

The main edge case is name collisions. A tag could have been the only thing separating two methods. I'll check each class after stripping. In the menu class, the two M1 tests become MenuOpensFromSavedPrefs and SavedMutedMusicShowsTheOffIconAndKeepsItsVolume. The two M2 tests become SettingsStepMusicAndMuteSound and VolumeStepsStopAtTheGuards. The two M6 tests become BriefingFliesInTypesAndCloses and EscapeWaitsForTheTypingAndTheBackButtonClosesAtOnce. All of those are distinct. The level names I'm touching are distinct too. I also have to watch for a stripped name that clashes with a helper in the class or in the Play base. One case is MenuPropsTurn, which sits next to the static Menu property. The names differ, but the overlap is worth a quick look. The theory MenuOpensTheNextMissionAfterACompletedLevel keeps its (int completed, int next) signature and its InlineData rows, so its cases stay the same.

The rename changes what test filters see. Any run configuration, script or note that selects tests by name, or by a pattern like "M6_", will stop matching. I still need to search the project for such references. The same cleanup should go through every test class that uses the scheme, so the suites don't end up with a mix of styles. The level tests are being done alongside the menu tests for that reason. Further down in the level class there may be more tagged methods, and I'll make sure none are missed.

No new test is needed, since no behaviour changes. The check is that the suites compile and report the same number of tests and theory cases as before. No method should be lost or silently merged, and every test should pass exactly as it did. A final search for the old tag pattern across the test sources should come up empty.